The expression-tree key creator in the ORM support namespace is about to become the only key builder for LINQ expression caching. The private key creator in the LINQ support code goes away, and CreateKeyForExpression calls this class instead. In this file the bare name `Expression` is used in the visitor overrides, the entry points and the constant handling. Inside this namespace that name probably does not resolve to System.Linq.Expressions.Expression. Every one of those references must mean the LINQ expression type, so the class builds and keys trees correctly for the Linq provider.

Today this class walks a LINQ tree and writes a key into a StringBuilder taken from StringBuilderCache. CreateKeyFromExpression acquires a builder of at least 512 capacity and calls VisitExpression. The overrides for unary, binary, type-binary, constant, parameter, member, method call, lambda and new nodes each append a fragment before calling base. Once a closure is seen, the rest of the tree is skipped and the result is empty. The constant handling has one special case: when a constant's value is itself an expression, its convert wrappers are stripped before it is hashed. All of these signatures and casts are written with the unqualified type name `Expression`.

The trouble is C# name lookup. The file sits inside namespace BRINENOR.EldeRia.Pro.ORMSupportClasses. A type declared in that enclosing namespace wins over anything brought in by `using System.Linq.Expressions`. The ORM side has its own expression concept, seen in the field's ExpressionToApply. So there is probably a type called Expression in this namespace, and I still need to confirm it. If there is, the overrides no longer match the base visitor's LINQ-typed signatures and fail to compile. The cast `expression.Value as Expression` also tests against the wrong type. A constant holding a LINQ tree would then never be unwrapped, and an ORM expression object could be taken for one. Until now this went unnoticed, probably because callers went through the private ExpressionKeyCreator in the LINQ support code. Now CreateKeyForExpression calls `new SimpleExpressionTreeKeyCreator(null).CreateKeyFromExpression(...)` and turns an empty key into a fresh Guid, so this class has to be right.

I have three ways to fix it. I could fully qualify every occurrence, but that makes the many override signatures long and noisy. I could drop the `using System.Linq.Expressions` directive, but then UnaryExpression, MemberExpression, LambdaExpression and the other node types would need qualifying too. A using-alias, LinqExpression, placed with the other usings outside the namespace, is the cleaner choice. An alias is looked up the same way as the other using directives, so a type of that name in the namespace would still win; LinqExpression is chosen because nothing in the namespace is expected to use that name. It also makes each reference say plainly which expression type is meant. The node-specific types are unambiguous, so they stay as they are. Only the base `Expression` references change: the return types of every visit override, the parameters of CreateKeyFromExpression, VisitExpression and AppendExpressionFragment, and the local plus cast in the constant path. A bulk rename also touches the region title. That is harmless, though I may tidy it.

I need to check the base visitor. Its virtual methods must be declared with System.Linq.Expressions.Expression, or the `override` keywords still fail. I also need to check whether the other partial pieces of this class, and other files in the namespace that inherit the same visitor, make the same bare reference. The other pieces of the switch are StringBuilderCache, which is now a new file, and GetHashCodeForExpressionKey on IEntityFieldCore for entity-field constants. Both must be present for the constant path to build.

The constant path is the one real edge case. After the fix, a ConstantExpression whose value is a LINQ tree must be hashed after its convert wrappers are removed, exactly as the comment promises. A value that is some other object must go down the normal route. Null values still take the existing null branch in AppendExpressionFragment.

Tests should pin down four things. The same lambda built twice must give the same non-empty key. Two lambdas that differ only in a constant or a member must give different keys. A lambda capturing a local must give an empty key from CreateKeyFromExpression, so CreateKeyForExpression returns a new Guid on each call. A constant wrapping a LINQ expression inside a Convert must key the same as the unwrapped expression.